Disposing the COM event provider for taskpane view events does not detach the event sinks. It also does not release the connection point. Sink registrations and the COM reference stay alive until finalization, or longer. Dispose should unadvise every sink and release the connection point right away, so add-in unload and cleanup are deterministic.

Today Dispose only calls Object.Finalize through reflection and then GC.SuppressFinalize. Nothing in it touches m_ConnectionPoint or m_aEventSinkHelpers. If Finalize does no cleanup, then once I suppress finalization the advise cookies for the DTaskpaneViewEvents_SinkHelper instances are probably never unadvised, and the connection point is never released. That leaves the host calling back into sinks that should be gone. The fix is to do the cleanup in Dispose itself, under lock(this). The lock is probably what the add/remove handler code uses when it mutates the helper list; that still needs a look.

Under the lock, if m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields. Nulling them means a second Dispose call hits the null check and does nothing. The mouse-events and model-view-events providers have the same gap, so they get the same block. A test should check three things: every advised cookie is unadvised, ReleaseComObject is called once, and calling Dispose twice does not throw.